The DAQmx conversion node converters name their local variables inconsistently and unclearly. In `CreateMethodCall`, the temperature-channel converters (built-in sensor, RTD, thermistor-Iex) hold the created method call in a variable called `mocterm`. Sibling converters use other names for the same thing. Anyone reading or maintaining these converters has to work out what each name means. I want the local names to say what they hold and to match across the conversion code. Behavior must not change at all.

In this file, each `CreateMethodCall` override does the same three things. It creates a `MocCommonMethodCall` node on `this.Context.VirtualInstrument`, sets its `Target` to a qualified name built by `GVIMethodCallTargetCreator.CreateQualifiedName` from a DAQmx .gvi routine name, and returns it. The local holding that node is called `mocterm`, which is unclear: it reads like a terminal, not a method call. The scale and timing-source converters in the neighbouring file call the same thing `mSource`. The terminal mappers use names like `_moccallObject`, `_NodeIdentifiers`, `ditterList` and `weWin` for the method call, the mapping list and the terminal identifier.

I'm renaming `mocterm` to `methodCall` in all three overrides here: built-in sensor, RTD and thermistor-Iex. The name matches the `MethodCall` return type. I'm keeping the explicit `MocCommonMethodCall` type rather than switching to `var` as the other file does. That keeps the edit to the name alone. Alongside this, the other converters get the same vocabulary: `methodCall`, `persistedTerminalMapping` and `terminalIdentifier`. That way one reader sees one set of names.

This is a pure rename of locals. The target .gvi strings, the node type and the returned object all stay exactly as they are. No overload, reflection or string lookup should depend on a local's name, so the only risks are a missed occurrence, which the compiler catches, or a collision with a member called `methodCall`, which I'll check for. A test has little to pin down beyond this: each converter still produces a `MocCommonMethodCall` whose `Target` names the same .gvi routine. Existing conversion tests, if any cover these nodes, should pass unchanged.